When more than three levels are generated, the cap on the long side of the largest image is a bare 1920 written inline. It should follow the high-side size the image code already defines elsewhere, so the limit is set in one place and cannot drift.

Right now, when levelCount is greater than 3, srcLen (the source height for portrait, the width otherwise) is clamped to 1920: it keeps srcLen if 1920 is larger, else it takes 1920. With three or fewer levels srcLen stays as is. The literal is a second copy of a value that probably lives on Images as HiGH_SIDE. So if that constant ever changes, this clamp silently keeps the old cap and the top level comes out a different size from what the rest of the code expects. The odd casing of HiGH_SIDE is unclear, but I'll reference it exactly as spelled.

The fix is to use Images.HiGH_SIDE in both halves of the ternary and leave the comparison as it is. A local constant would only create a third copy, so I won't add one. I still need to confirm that HiGH_SIDE really is 1920 and is an int, since it feeds srcLen and the new Size. If it has a different value, the output sizes will shift on purpose. A test should check that with levelCount above 3, a source longer than the constant is capped to it and a shorter source is left untouched, in both portrait and landscape.